Several places spell out the radians-to-degrees factor by hand as 180f / Mathf.PI, and other spots hard-code literals such as a stage count or a wait time. The values are hard to read and easy to get out of sync. I want the named constants used instead, with behaviour unchanged.

In TankController the slope factor builds angleVelocity by multiplying 180f / Mathf.PI by the dot of the body's forward with Vector3.up and by curentSpeedDirection. That dot is the sine of the pitch, not an angle, so the comments say it is "scaled by 180/PI". The result is then compared against maximumLiftAngle to get a factor clamped to 0.3–1.3. The hand-written ratio is the same value as Mathf.Rad2Deg, so swapping in the constant states the intent without changing the math. Converting the sine into a real angle with Asin would change the numbers and the tuning, so I am not doing that.

The same literal shows up in Roller's rotation and TurretJoint's yaw compensation, and I am replacing it there too. In the same spirit, AdMgr's wait should use ResultPanel.LazyOpenTime and TitlePanel's loop bound should use StageMgr.StageMax. I still need to check that those constants hold the old 1 and 4. If they do, a test can confirm that angleVelocity and the factor match the previous results for a few pitches, for example about 28.6 at 30 degrees nose-up.